The shared test helper only knows where the sample workbook is. Every test that needs sheet data or a variable's sparse grid has to rebuild it by hand, and those copies can drift from what the main window does. Windows Forms under Mono also misbehaves when several windows are open at once. Tests should share one faithful way to load the data, and they should run one at a time.

Right now the shared fixture exposes only the path to sample.xls beside the test binaries. For tests of chart and result windows to use the same numbers the program uses, they need a sheet flattened row by row into doubles, the way the main window's ConvertTableToVector flattens a tab. They also need the sparse grid of R or S that SparceMatrix builds from that variable together with the X and Y sheets. I'll add two static helpers. The first imports a sheet with ImportExcel and converts each cell through its string form with Convert.ToDouble. The second passes the three flattened sheets to Chart.CreateSparceMatrix. This reuses the program's own code and does not reimplement the grid math, so a test can't pass against a copy that has drifted. I'm describing the grid as 400 × 500 only from what I believe CreateSparceMatrix produces, so it's worth checking. A blank or non-numeric cell will throw in the conversion. That's acceptable for the fixed sample.

Each window opened under Mono's Windows Forms wants to be alone. So I'll set the xUnit assembly attribute CollectionBehavior with DisableTestParallelization, placed in this shared file, and note why in its header comment. Tests should pin the flattened length of a sheet and spot-check values of a grid.